Two rendering paths fail today. Drawing a viewport whose projection has no trigonometry cache throws instead of rendering uncached. The line-list shape drawing also does not bind its own index buffer, so it draws with whatever index buffer was bound last, producing wrong or missing lines. Both should render correctly.

In the per-viewport setup, the code reads vp.pCache.CacheTrig unconditionally after setting DAT_F. When a viewport has no cache object, that dereference throws. Guarding with a null check lets the existing fallback branch run, which is probably the uncached path that leaves DAT_TrigCached unset or zero. I would rather guard here than force every viewport to allocate a cache, since an absent cache reasonably means "not cached." A test should render a viewport with pCache null and confirm it draws without an exception.

The line-list draw sets the input layout, the topology and the vertex buffer from geometry. It then computes an index count from PrimitiveCount times two, so it is an indexed draw, but it never binds geometry.IndexBuffer. Whatever index buffer an earlier draw left bound is used, which corrupts the shapes. Binding geometry.IndexBuffer with geometry.IndexBufferFormat at offset 0 fixes this. A test should draw a shape right after a different indexed mesh and check that the lines come out right.